Several UI test classes each carry a private copy of the same timer-driven helper, which watches for a modal window and answers it with Yes or closes it while some action runs. These copies differ only slightly and drift apart. The tests should answer modal prompts through one shared mechanism, so the behaviour lives in a single place.

In this test class, WithYes starts a Timer with a 200 ms interval. On each tick it looks for the last modal form in Application.OpenForms and sets its DialogResult to Yes. It then runs the action and disposes the timer in a Finally. MastersAlterDeleteTests and MasterRecordsTests each have a private PressYes with the same body. LedgerScreenTests, InventoryMastersTests and PayrollGalleryTests build the same kind of timer inline, but they close the boxes and record them. The copies differ in small ways. Some loop over every modal form, some take only the last. Some stop the timer, others dispose it, and one doesn't use Try/Finally at all.

The ScreenDriving module already has an Answering overload that takes a queue of answers and forwards to an Answering that takes a per-box handler and an action. I'll use that general overload here rather than add another helper. The two call sites become Answering with a handler that sets DialogResult to Yes, wrapped around ClickTask on "Delete" and around pressing Alt+D. I'm also adding a public PressYes to ScreenDriving for the other classes. The tests here should still show that, once the confirmation is answered Yes, the MRP row is gone (mrp() is Nothing) and level() has zero entries. That proves the shared helper still dismisses the question before the assertions run.